Today a business partner's bank details can only be looked up by a specific bank-connection type. Callers that just need whatever bank account the partner has, of any type, have no simple way to get it. They should get that account, or nothing when the partner has none.

The partner class currently offers a lookup that filters the `Bankverbindung` collection with `OfType<BT_Bankverbindung>()` and then matches the `Bankverbindung` type field against a requested `_typ`. Some callers probably don't care about the type. They want the first bank account the partner has, and with the current lookup they would have to guess a type or repeat the LINQ themselves. I'm adding a parameterless overload that returns the first `BT_Bankverbindung` regardless of type. That keeps the filtering in one place next to the typed variant.

Unlike the typed lookup, I guard against `Bankverbindung` being null. A partner read from incoming data may have no bank collection at all, and the method should return null rather than throw. Callers elsewhere still need to be switched over to it, and I still need to look at which ones those are.

Tests should cover three cases:
- a null collection returns null,
- an empty collection returns null,
- mixed entries return the first `BT_Bankverbindung`, not an earlier element of another type.